Updating a quest's status by index on the quest HUD and the pause HUD does nothing when the index is 0. Only the second and third quest slots react today. Status and crafted-count updates for the first quest should show on both HUDs, the same way they already do for the other two slots.

In QuestPauseHUD, both UpdateStatus overloads switch on index. They handle case 1 for Quest2 and, probably, case 2 for Quest3. No case exists for 0, so a call for the first quest quietly falls through and Quest1 never changes. QuestHUD has the same gap, and its own comment says that only indices 1 and 2 map to anything. I could shift callers to 1-based indices instead. But indices are clearly zero-based, since the tests call GetLevelQuestsInfo and index it from 0. The smallest consistent fix is to add a case 0 that calls Quest1.UpdateStatus in each overload, passing null for the no-resource overload and craftedResource for the other.

I'll fix both HUD classes and update the QuestHUD comment. I'll also tidy the SetDescription comment so it says "Undefined", which matches QuestType.Undefined. A test should drive index 0 through both overloads on both HUDs. It should check that Quest1's state changes and that its text shows the crafted count.